The generated C# wrapper files for the Aspose.Email calendar types are hard to read and review. They use meaningless alias names. The handle type is aliased under an unclear hashed-looking name, and this enum's wrapper refers to `MSImportance` through a prefixed alias while sibling wrappers such as `MSIntendedStatus` use the plain type name. I want every wrapper to use one readable name for the raw host object handle and the plain .NET type name for the wrapped type. The exported signatures and behaviour must stay exactly as they are.

Right now this enum wrapper declares two aliases at the top. `WrpCs_A3FF07A7E112E18DConst` stands for `System.IntPtr`, and `WrpCs_MSImportance` stands for `Aspose.Email.Calendar.MSImportance`. The bridge methods use them everywhere. `btp_CastTo`, `btp_CastAs` and `btp_IsAssignable` type-test against the alias. `btp_ReInterpretObj`, `btp_AsUniEnum` and `btp_GetType` cast through it. `btp_TypeOf` returns `typeof` of it. The handle parameters of `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj` are typed with the opaque IntPtr alias.

Nothing here is functionally broken. The problem is readability and consistency. The hashed-looking alias tells a reader nothing about what the pointer is. It is a handle to a host object, and `GenericMarshaler.ToNotNullInstance` and `ToObjInstance` turn it into a managed instance. The prefixed enum alias is also inconsistent with the sibling wrappers. The `MSIntendedStatus`, `ReminderAttendee` and `ReminderAttachment` wrappers already alias their wrapped type to its own plain name. So this file is the odd one out for the type alias, and all of them share the unreadable handle alias.

My plan is to rename the handle alias to `PyObj` and the enum alias to `MSImportance`. Both stay as `using` aliases. The same rename goes into every sibling wrapper so the whole calendar namespace reads the same way. I could drop the aliases and write `System.IntPtr` and the fully qualified enum directly. But keeping an alias for the handle is what lets the name carry meaning: it is a host object, not an arbitrary pointer. The siblings already use a self-named alias for the wrapped type, so matching that is the least surprising choice.

Since both are `using` aliases, the compiled signatures don't change. Each parameter is still `System.IntPtr`, and the casts, `is` tests and `typeof` still resolve to `Aspose.Email.Calendar.MSImportance`. The native side binds to these static methods by name and by blittable signature, so it should see nothing different. The return codes stay as they are: 1 on success and 0 for a failed cast, with -1 from `btp_IsAssignable` on failure. So do the `PyInterruptContextException` handling and the `(int)` conversions.

One edge case needs care. The alias `MSImportance` has the same name as the real type, which `using Aspose.Email.Calendar;` already brings in. An alias directive takes precedence over a namespace import, and it points at the same type, so there is no ambiguity. The siblings compile with the same pattern. `PyObj` must not clash with anything exported from `Aspose.PyGC` or `Aspose.WrpGen.Interop`. I'd want to confirm that by building the whole set, since a clash would only show up as an ambiguity error. Every other wrapper file that still uses the old names needs the same edit. Any generator template that emits them probably needs it too, or a regeneration will bring the old names back.

For tests, behaviour should be pinned rather than names. `btp_TypeOf` should still yield `typeof(Aspose.Email.Calendar.MSImportance)`. `btp_CastAs` and `btp_IsAssignable` should return 1 for a boxed `MSImportance` and 0 for a boxed `MSIntendedStatus`. `btp_ReInterpretObj` should round-trip the integer value. `btp_AsUniEnum` followed by a cast back should preserve the value. A reflection check that the exported method signatures still take `IntPtr` would guard the native binding.